This helper has small readability problems. Local names are misspelled ("adressPart1Split", "adressPart2Split"). The address-building statement assigns ipAddress to itself twice. The validation method stores its parse result in a variable called "iPAddress", which differs from the IPAddress type only by letter case. Tidy these up with no change in behaviour, so the code reads cleanly and is easier to search.

The conversion code splits two part strings on '.' into adressPart1Split and adressPart2Split. It then builds the dotted address from elements [1] and [0] of each array through a StringBuilder.AppendFormat call. That result goes into "ipAddress = ipAddress = ...". The double assignment is harmless but looks like a slip. In the validation method, the out variable of IPAddress.TryParse is named iPAddress, which is easy to confuse with the type itself. All of this is cosmetic. The output format, the index order, the TryParse check and its log message stay exactly as they are.

I rename the arrays to addressPart1Split and addressPart2Split, collapse the statement to a single assignment, and call the out variable parsedAddress, since it holds a parsed address. I'm keeping the StringBuilder form rather than rewriting the formatting, to keep the change purely mechanical. These are locals, so nothing outside the methods depends on the names. The same kind of typo cleanup ("ipAddres", "trancated") is going into sibling files alongside this one. Existing tests should pass unchanged. A test that pins the output order of the conversion and rejects a short form such as "192.168" would be a useful guard.